Committing, uncommitting or recommitting a GST period stamps or clears the F5 date only on the GL lines. The GST analysis report reads the F5 date from the GL summary table, which holds a copy of every GL line. Those copies never get the date. So after a commit, the analysis shows no committed F5 amounts for the period, and after an uncommit it can still show stale ones. All three actions should keep both tables' F5 dates in step, so the analysis matches what was committed.

Today each of the three GST actions builds one UPDATE on jalrabexGL that sets or clears sF5Date. The commit path picks lines with no sF5Date up to dtGLDate <= sTo. The uncommit path picks lines whose sF5Date equals the chosen date. The recommit path does the same, but leaves out any sDocuType|sDocuNum found in sTempGL. The SQL runs inside frmLoading, and a GST log entry is written afterwards. jalrabexGLSummary holds a copy of each GL line, made by AccountBL.duplicateGL, including sF5Date. The GST analysis reads the F5 date from that summary table, and nothing here ever updates it.

The least disruptive fix is to run the same statement twice: once as it stands, once with the table name swapped to jalrabexGLSummary. Both go in the one SQL batch passed to frmLoading. Because the WHERE clauses are reused word for word, the company code, date bounds and sTempGL exclusion stay identical. That only works if the summary table has the same columns: sCompanyCode, sF5Date, dtGLDate, sDocuType, sDocuNum. I believe it does, since it is a copy, but I should check. The swap targets the "UPDATE jalrabexGL SET" prefix so it can't touch other text. It also has to be done before sSQL is extended, because the appended copy is built from sSQL itself. The log calls can stay as they are.

A test should commit a period, then open the GST analysis for it. The committed amounts should appear: nF5Amt of -24 on account 2500 and nPostAmt of 4 on account 1500. After an uncommit, no row in either jalrabexGL or jalrabexGLSummary should still carry an sF5Date.